The test summaries and comments in the BASV0220 test project still begin with tracker references such as "Issue 20, item 4:" or "Jobs 2, 3 and 4:". Someone reading the tests without that tracker cannot make sense of these numbers, and they break the flow of the sentence that actually says what the test checks. The wanted outcome is that every summary and inline comment starts directly with the behaviour it describes. The wording of the behaviour stays as it is, and nothing about what the tests do changes.

In the focus test class, the class summary lists "Issues 17 (items 3-5), 20 (items 1-4), 23 (item 1) and 29 (item 2)" before saying what the class covers. Several test summaries open the same way. TheCursorStartsAtTheSlipNumberAlsoWithTheCopyKeyShown begins with "Issue 20, item 4:", and the Tab, order-sync, read-only slip and side-screen tests carry similar prefixes. The other test classes do the same. SlipTests, SettingTests, RuleTests, OutputTests and the sub-screen class open their summaries with "Job" or "Issue" references, and some inline comments, like the ones about the hyphenated phone number and the split of 0, start with "Issue 33, item N:" or "Issue 33, items N and M:".

These prefixes point to a numbering that lives outside the code. For someone working on the tests alone, they are noise. They also go stale once the tracker changes. I want to remove only the prefix and keep the sentence after it. So I delete the reference and its colon, then capitalise the first word that remains. "Issue 20, item 4: the copy key…" becomes "The copy key…". I considered rewording the summaries while I am in them, but I don't, so that the description of each test stays exactly as it was and the change is easy to review. I also keep the references out of the text altogether rather than moving them to a trailing note, because the point is that the tests should explain themselves.

There are a few edge cases. Multi-line summaries, like the one in SettingTests and the sub-screen class, lose only their leading reference, and the wrapped lines after it stay as they are. Inline comments inside test bodies get the same treatment as XML summaries. The one on a private helper, F8LinesAreNotDroppedWithoutAsking, is included too. Other files in the project probably have prefixes of their own, so I still need to search the whole test project for "Issue " and "Job" at the start of comments to catch all of them.

Only comments change. No test names, assertions or code paths are touched, so there is no new behaviour to pin down. The check is that the test project still builds and the same tests run and pass as before, with the same names.